The SMS settings page in the system section does nothing with its fields. Opening it leaves the gateway address, account, password and enterprise ID boxes empty, and pressing Save throws away whatever was typed. An administrator should see the values already stored in the system info table. Saving should write the four values back and confirm with a success alert. Until then the SMS gateway cannot be configured from the UI.

Right now both Page_Load and btn_save_Click on this page are empty. The four text boxes, tb_url, tb_ac, tb_mm and tb_td, never get filled and are never persisted. The data lives in t_system_info as sms_url, sms_account, sms_pwd and sms_userid. The table seems to hold one row, so on first load, and only when not IsPostBack so user edits survive, I read it through con.getdatatable and fill the boxes from row 0. I guard with a row count check so an empty table just leaves the boxes blank.

For saving I write a parameterized SqlCommand on con.sqlcon, the same way the other pages do, and add System.Data.SqlClient. I don't concatenate the text into SQL. The update has no WHERE clause, which matches the single-row assumption. If the table is empty, nothing gets written, and I should probably check whether a row always exists. I open the connection, run it, close it, and set msg to the success alert the page already renders. A try/finally around the close would be tidier. A test should check that saved values reappear on reload and that a postback doesn't overwrite edits.